The TCP bridge breaks when clients behave badly or when it is restarted. If a JSON client sends a command and then hangs up with a reset before its reply arrives, or an event listener vanishes before an event is forwarded, the server stops answering the remaining clients. Calling Stop and then Start again leaves a listener that accepts no working clients. A client's configuration can also be attached to the wrong connection. I want dropped clients to be logged and skipped, the others served as before, and a restarted bridge to behave like a fresh one.

The client list, tgcClients, is read from several threads. The broadcast loop copies it with ToArray, Stop copies it to close every client, and the maintenance loop calls FindAll to collect disconnected clients. None of these reads takes a lock, while other threads add and remove entries. Enumerating a List while it changes can throw, or it can return a torn copy. I will take a lock on tgcClients around each snapshot. The writers probably lock the same object already, but I need to check that. I keep the lock only around the copy, so the slow per-client work happens outside it.

Hangups are the main failure. When a peer resets, a write on its stream throws IOException. In the JSON command handler the catch filter accepts only JsonException and ArgumentException, so an IOException from writing a reply escapes and takes the handling down with it. I will add IOException to that filter. In the listener path, the first dummy write is already wrapped and logged as non-fatal, but the trailing '\r' write is not. A listener that is gone therefore throws on that byte, and any later listeners never get the event. I will wrap that write the same way. I prefer narrow catches at the write sites over one broad catch. The dead client is then found on the next sweep, when the Connected filter picks it up.

Start never resets enableClientConnect, enableClientTransmit, enableClientReceive or enableHeadsetConnect. These are probably cleared on shutdown, so after Stop and then Start the new listener serves nobody. Start should set all four to true first.

The configuration lookup matches the stored client to the connection by remote port alone. Two clients on different addresses can share a port, so I will compare the whole IPEndPoint with Equals.

Tests should cover these cases. A client resets right after sending getUsers, and another client still gets the users reply. An earlier-registered listener resets, and the later listener still receives the click event. A bridge that is stopped and started again hands a new JSON client its keep-alive lines.